Double-clicking the header of the ID info grid currently disables the Save button and the card box even though no row was picked. The user is left stuck with no card loaded and no way to save. A header double-click should leave the form exactly as it was.

The cell double-click handler for Gv_IDInfo reads e.RowIndex. It only copies the Col_Card value into Txt_Card when the index is zero or more. After that guard it always sets Btn_Save.Enabled and Txt_Card.Enabled to false. A header double-click arrives with RowIndex -1, so it skips the copy but still locks the form. The comment even records this as known behaviour. The fix is to move those two disabling assignments inside the row guard, so every effect of the handler depends on a real row, and to update the comment to say a header double-click changes nothing. An early return would work too, but keeping one guarded block is the smaller change.

The operate picker's Gv_Operate_CellDoubleClick gets the same RowIndex < 0 check. A test should double-click the header of the grid in this file and assert that Btn_Save and Txt_Card are still enabled. It should also check that a row double-click still fills Txt_Card and disables both controls.